The tree view's layout code is hard to follow because its names don't match what the values mean. The collection method that computes node bounds is named as if it paints. Its parameters are called x, y, w and h, but they carry the available width, the left edge, the running y and the running maximum width. The view's callers keep a variable named "height" that actually accumulates width. I want names that say what each value is, with the computed canvas size and node bounds exactly as they are today.

Today the canvas-size calculation seeds y and height to 8 and calls rootNodes.DrawItems(gfx, viewWidth, y, ref height, ref maxWidth). DrawItems forwards its arguments in the same order to TreeItem.Layout, whose signature is (g, level, x, ref y, ref width, recurse). So viewWidth lands in "level", the 8 in y lands in x, and height is really the running y. The result is built from maxWidth and height plus 8. The two relayout helpers for a column's parent node and for a branch do the same kind of thing: a local "Y" is the running y, and a local "height" is passed as ref width. The values already reach the right slots. Only the names lie, and Layout's "level" parameter is in fact the available width that LayoutTiles receives.

I will rename rather than reorder anything, because reordering would change behaviour. I will rename DrawItems to describe layout and give it (g, availableWidth, x, ref y, ref width), matching Layout. I will rename Layout's "level" to availableWidth. In the view, x and y start at 8, and the size comes straight from maxWidth + 8 and y + 8, which replaces the pointless intermediate Size. The helper locals become y and width. PaintItems' showNodesAsColors gets a clearer name at the same time, since it is passed straight through to Paint. The column helper still passes 0 as the available width. I will leave that as it is and not change it silently under a rename.

Every caller of the renamed collection method needs updating, including TreeItem's recursive call for expanded children. A test should pin down that the returned canvas size and each node's bounds are identical before and after the rename for a tree with expanded branches and field tiles.